The ASN.1 writer gives corrupt output for large or negative inputs. When the elements passed to the primitive sequence writers (list and array forms) add up to more than 65535 bytes, the total wraps. The output buffer then comes out too short for the data copied into it. WriteSize also drops the high bits of any length of 65536 or more. The integer writer cannot handle a negative number: its index runs below zero. Large sequences should encode with correct DER length headers, and negative integers should encode as their 32-bit pattern, so both can be written without failures.

Right now WritePrimitiveListSeq and WritePrimitiveArraySeq total their element lengths in a ushort named Len, and each element length is cast to ushort before it is added. Once the total passes 65535 it wraps. FinalString is sized from that wrapped value, but the copy pass still moves every element in full, so the copy overruns the buffer. Even if the buffer were sized correctly, WriteSize would still emit a wrong header. Its last branch always writes 82 hh ll, and it casts Size to int before shifting by 8 and taking bytes, so everything above 16 bits is lost. Its own doc comment admits this.

The fix for the sums is to make Len an int and drop the ushort cast, so the buffer size matches what the copy pass writes. I could have kept the ushort and thrown an error on overflow. That would only turn silent corruption into a hard limit that DER itself doesn't impose, so widening is better. WriteSize takes a uint, so I pass (uint)Len. The int can't be negative unless the combined arrays reach about 2 GB, which I won't worry about here.

WriteSize needs more length forms. I keep the short form and the 81 and 82 branches as they are, but the 82 branch now only covers Size below 65536. Below 16777216 it writes 83 followed by three big-endian bytes, and anything larger gets 84 followed by four bytes. For the new branches I shift the uint directly rather than going through int, so the top byte is never affected by a sign. The header is now one tag byte plus one to five length bytes, and the comment in WritePrimitiveListSeq that mentions a three-byte maximum has to say so. The doc comment on WriteSize has to describe the 83 and 84 forms instead of the lost high bits. Any caller that assumes the length header is at most three bytes probably needs checking across the project.

The integer writer fills a four-byte Tmp from the end, working back while Number is nonzero. Number >>= 8 is an arithmetic shift, so a negative Number fills its upper bits with ones and never reaches zero. Ptr keeps dropping past 0 and the write goes out of range. If I shift through uint instead, with Number = (int)((uint)Number >> 8), a negative value is written as its 32-bit two's-complement pattern and hits zero after four bytes at most. Ptr then ends at -1, one before the first written byte, and the clone logic that follows already expects Ptr to sit there. I want this to behave like ASN1WriteInteger in SBASN1Tree, and I still need to check that function to make sure both agree on the bytes a negative value produces.

Edge cases to keep in mind: a sum of exactly 65535 should stay on the 82 form, and 65536 should switch to 83 01 00 00. The same applies at 16777215 and 16777216 for the 83 to 84 step. Null entries still count as zero bytes in both sequence writers, and an empty Strings, or a null one in the array form, gives Len zero and a short-form header. For integers, zero writes nothing in the loop, just as before, and int.MinValue should end at four bytes without going past index 0.

Tests should cover WriteSize at 127, 128, 255, 256, 300 (82 01 2C), 65535, 65536, 16777215, 16777216 and a value near uint.MaxValue, checking every byte. For the sequence writers, inputs adding up to just over 65535 should give a buffer whose length is one plus the header length plus the total, with every element's bytes in place. For the integer writer, -1 and int.MinValue should give four-byte patterns and return normally.